Across the shop, weapon select, character select, super weapon and purchase dispatcher code, the local variable holding a ValvorioDialogNote is named `tdn`, which says nothing to a reader. Use a readable local name everywhere, with no change in behaviour or in the dialogs users see.

In UpgradeShopState, two branches build a ValvorioDialogNote with the "UI-Icon-Check" icon, store it in a local called `tdn`, and call `show` with a Chinese title and message. One branch covers a missing coin doubler product and also logs a warning. The other covers not having enough tokens. The name `tdn` is unclear and gives no hint that it is a dialog note. The same pattern repeats in UIPurchaseDispatcher, WeaponSelectState, CharacterSelectState and SuperWeaponState, so renaming it in only one file would leave the code inconsistent.

I'll rename the local to `note` at every site and leave the constructor argument, the `show` strings and the log messages exactly as they are. I considered pulling out a helper for the repeated create-and-show pair, but that changes structure, and the goal here is only readability. Each variable is scoped to its own block, so there is no clash and no shadowing. Other files probably use the same name and still need a look. No behaviour changes, so a compile check is the only real test needed.